Undoing an "add trendline" action on a chart series works wrong when a matching trendline already existed. In that case the command only changes the existing trendline's forecast value, yet undo deletes the last trendline on the series. Undo should instead restore the earlier forecast and leave the series' trendlines otherwise intact.

Right now, AddTrendlineCommand's execute path looks for an existing trendline index on the series. If it finds one (trendlineIndex >= 0), it just sets trendline.Forward = _forward. Otherwise it appends a new trendline. Undo ignores that branch and always calls series.RemoveTrendline(series.TrendlineCount - 1). The existing comment even admits that this removes the last trendline when execute only updated one. The user loses a trendline they never added, and the old forward value is gone.

My fix is to record in execute which path ran. I'll store trendlineIndex in a field that defaults to -1, and save the old Forward value before overwriting it. Undo then branches: if the stored index is >= 0, it restores Forward on that trendline; if not, it removes the last trendline as before. The legend backup handling after that stays as it is. Because the index is assigned on every execute, redo after undo re-records the state correctly. Tests should cover both cases: a series with a matching trendline keeps its trendline count and gets its original forward back after undo, and a series without one loses only the appended trendline.